When an appointment's specialty is unknown, the teleconsultation claim simulation still receives a procedure list containing a single null entry. It should receive an empty procedure list instead, so the simulation is not handed a null procedure it may mishandle. The same applies to the two older pairing flows.

Today, when GetByAppointmentIdAsync returns nothing or the specialty has no TeleconsultationClinicalProcedureId, the code logs "Unknown specialty" and leaves `specialty` null. It still calls SimulateClaim, but it wraps that null in a one-element List<ClinicalProcedure?>. Downstream, SimulateClaim probably treats the list as real procedures, so a null entry can fail or return null in ways that are hard to trace. An empty list says "no procedure known" honestly. I build the list conditionally: empty when `specialty` is null, one element otherwise. I keep the call itself, so the existing null-claim handling and retry-on-next-call behaviour stay as they are. I am not skipping the simulation entirely, because that would change the flow more than needed.

The two obsolete PairAppUser services build the list the same way and need the same guard, along with updated comments. A test should stub an unknown specialty and assert that SimulateClaim receives an empty list. A second test should use a known specialty and assert that the list holds exactly that one procedure.